Three model and tree behaviours are wrong. A model file whose name is shorter than four characters and has no extension (such as "abc") cannot be shown, because building the tree's root label fails. After "Save As", the model still points at the old file, so later saves and the window title go to the wrong place. A newly added micro-cut slate does not get its own slate ID. These should work correctly and be covered by the model and tree tests.

The tree builds its root label by cutting the last four characters off scdModel.ScdFile. That assumes a ".scd" suffix, and Substring throws on a name like "abc". Path.GetFileNameWithoutExtension fixes this: it gives "crude" for "crude.scd" and leaves "abc" as it is. SaveAsFile only calls Write, so _fileName and _scdFile keep pointing at the old file. I will set both, but only when Write returns NoError, so a failed save leaves the model as it was. I will also set the form title after Save As. In Add, a CMCSlate is simply appended to MicroCutSlates and keeps whatever McSlateID it already has. I will raise its ID to one more than the largest ID among the existing slates. A running maximum over the list handles IDs that are unordered or have gaps. A search for the first free number would be needless.

The tests should pin these points down. Copying the model to a file named "abc", opening it and rebuilding the tree must give a root node labelled "abc". After SaveAsFile(copy), FileName must be copy and ScdFile must be "copy.scd". Adding a slate named "NEW" must return 0 and give it McSlateID 2. That number rests on the test model's current slate IDs, which I still need to confirm; the highest is probably 1. I will make each of these assertions in the existing tests.